The parser and i18n code is cluttered with explicit casts that do nothing: object casts on string arguments to the string equality helper, string casts on string literals, ushort casts on attribute line numbers, null arguments cast to string, and casts to Writer, object arrays or double where the compiler already converts implicitly. They make simple comparisons hard to read and hide the real logic. I want these redundant casts gone across the parser and number-to-words code, with every behaviour left exactly as it is: the same files accepted, the same sort order, the same words produced.

In OpenDocumentFileFilter, every name check passes its argument through an object cast before calling String.instancehelper_equals. The EnclosingMethod attribute takes three nulls each cast to string, and the LineNumberTable attributes wrap plain 108 and 118 in ushort casts. The same thing appears elsewhere: mimetype comparisons in the comparer and compressor, Writer casts when building StreamResult and PrintWriter, an object-array cast on Arrays.sort, string casts on literals in the words converters, and double casts when subtracting a long from a double. None of these change which overload is chosen or what value is produced. They are just noise.

I am dropping each cast without otherwise touching expressions. That seems better than rewriting the checks as a set lookup or using C# string equality. The filter's logic depends on exact, case-sensitive matching, including the suffix test in IsImageFile and the translation*.properties rule, so I want the call sites to stay recognisably identical. For the attribute arguments I still need to confirm that plain int literals bind to the ushort parameter, which constant conversion should allow, and that untyped nulls are not ambiguous with any other constructor overload. For Arrays.sort, passing the File array directly still needs checking to confirm it binds to the same comparator overload. In the fraction arithmetic, long-to-double promotion is implicit, so the result stays the same.

A test should pin down behaviour: the filter still accepts manifest.xml, mimetype, lower-case .png names, META-INF and Pictures, and still rejects upper-case image suffixes and missing paths. Zipping still puts mimetype first, stored uncompressed. The English and Turkish converters should still give outputs like Forty-Two, Forty and yüz for the inputs their comments describe.